The transfer service code carries single-use local variables that are assigned and then returned on the next line. One example is the result of `PerformTransferAsync`, and another is the `TransferStatusDto` that is built up. This adds noise without adding meaning. The wanted outcome is to return these values directly. Behaviour must stay identical, and the sibling transfer services should be tidied the same way so they read consistently.

In this service, the method that performs a transfer awaits `_transferGate.PerformTransferAsync` into `performingResult` and then returns it. `CreateTransferStatusCheckingDto` builds a `TransferStatusDto` into `transferStatusDto` and returns that on its own line. Neither variable is inspected, logged or changed in between, so both only add lines. I will return the awaited call directly and return the object initializer directly. The `Session` initializer stays as it is, and so does the `Token` taken from `performResponseDto.Session`.

I am keeping `return await` rather than returning the task itself. Dropping the await would change how exceptions surface and how the async state machine unwinds, and this is meant to be a pure cleanup. The sibling service that has the same perform-transfer pattern gets the same treatment so the implementations stay consistent. Other services probably have similar spots that still need a look. No behaviour changes, so the existing tests for transfer performing and status checking should keep passing. At most, a test could check that the status DTO's session token is copied from the perform response.